Leaving a slot machine in the middle of a free-spins round throws the round away. On Tropical the player also loses the multiplier tier, or the tier choice if they left before picking. Coming back to the machine should carry the round on with its remaining spins, win so far and chosen tier, so players are not cheated out of a bonus they won.

Today, disabling the machine unloads the theme's custom mechanics and resets the round. Loading a theme again starts from the plain model and plays the normal music, so nothing of a free-spins round survives leaving. In the slot machine I am keeping, per theme and in memory, the spins left and the win so far whenever the player leaves with `_isFreeSpinning` set. On load that entry is taken out and the round resumes with its free-spins music, label and spin-button count. I prefer this to keeping the whole mechanics object alive because the mechanics are rebuilt on every load anyway. For free spins with multipliers, the tier is probably best read back from the between-spins option key that is already saved. If no tier is stored, the choice has to be offered again.

This test pins down both exits. With seed 7 the first spin lands three scatters. The player presses Escape while the tier choice is up, and on returning to Tropical they must be able to click x5x8x10. They press Escape again mid-round, and after returning, one Space should leave 14 spins, one of the tier's 15, with `_startingOption` still x5x8x10.